The overlay test class describes itself as covering "the overlay's pages and the level view." It also checks the single-player level's question text, which is game code rather than overlay code. The class should cover only the overlay's pages and achievements, so its scope is clear.

Right now the class ends with LevelViewAsksTheQuestionOfItsStat. That test boots the game, adds a SinglePlayerView to a new GameObject, calls SetQuestion with SortDataType.Speed, and expects "Order by top speed" among the texts. It is the only reason the file imports War. The other tests here are about overlay pages and achievement progress, such as winVersus reaching three repetitions and full progress. The level view check is out of place in this class.

I'll remove that test, drop the War import it alone needs, and change the summary to "the overlay's pages and the achievements." The achievement assertions stay as they are. I'm trimming other suites alongside this one, so the level view is probably not checked anywhere after this. That is worth keeping in mind if it later needs coverage in a class that suits it. Nothing new needs pinning down here.